The in-game pause menu is missing its layout. The screen has fields for a round header, the two hosts, five entries (Options, Tutorial, Ratings, Quit, Buy) with descriptions, and a help bar, but nothing builds them when the menu loads. Pausing therefore gives no usable menu. Pausing should show "Round N of M" sliding in at the top and the hosts moving in at each side. The five entries should sit in a vertical column, with the current entry's description on its own panel below and the help at the bottom. It should match the look of the other rebuilt menus.

The pause menu class has a constructor and an Update override that starts with base.Update(), but it has no Load override. None of the fields Update depends on are created: the round GuiAction, the hosts, the selections and their texts and descriptions, Main_Selections, Main_Selector, the description panel, Help, Scene_Timer and Voice_Timer. Update probably reaches these and finds them null, or the screen draws empty. The fix is a Load that builds all of this after calling base.Load().

I follow the pattern the other menus are getting, such as the game setup and candidate screens. For the header I make a text, wrap it in a GuiAction on Scene_Layer, and slide it in on Y. Here the text is "Round " plus Get_CurrentRound() plus " of " plus Get_TotalRounds(), placed at (640, 50) and moving from -200 to 0 over half a second. The text's own offset of (-114, -16) roughly centres it. Both hosts go on Scene_Layer at (640, 420) and call Set_MoveIn, and one loop over the pair keeps them consistent.

For the entries I use Create_Selection with the Pause description textures, and I also load the Desc_Bought texture into GameBought_ThankYou. How Update chooses between the Buy description and the thank-you image is its own business, and I do not change it. The selector needs a column, not a row. The X path stays at 0 from 0 to 100, and the Y path runs from -150 to 150, so up and down step through the five entries. The selector body goes at (640, 290). I considered leaving the descriptions attached inside the selector body. That would make them move with the column and overlap the entries. So I take Attachments_Frame out of Body_Frame and put it into Description_Frame, under its own GuiAction at (640, 540). Then the descriptions pop in on a separate panel below the column. I still need to check that Description_Frame is initialised at its declaration, because Load adds to it directly.

Help comes from Create_Gui at (640, 670). The selector body, the description panel and the help all get a 0.5 second PopIn limit, so they arrive together. Scene_Timer is set to 1.5 seconds with LimitAction.Hold, and it gates when the panels appear. Voice_Timer has no limit set here and uses No_Action. Update presumably resets it to zero between host lines, and I should confirm it sets a limit before relying on the timer reaching one.

One edge case is the round text. It is built once from the current show state, so pausing in a later round shows the right numbers only if Load runs on each pause and not once per game. That is worth checking in how the scene manager reuses this menu. Another is the order of the selections passed to Selectables: it fixes the selector order, and Update's handling of which entry is chosen probably assumes Options through Buy in that sequence.

A test should load the menu with a known current round and round total and check that the header reads "Round X of Y". It should check that moving down from Options reaches Buy after four steps, and that the active description sits in the lower panel, not inside the selector. It should also check that Update after Load runs without touching a null field.